The team score bar calculation and the best-rank tracking in DanceGame are cluttered with casts that add nothing. There are float casts around integer operands that are already promoted by float arithmetic, and int casts around rank enum values that can be compared directly. The extra noise makes the bar formula hard to check against the comment above it. I want these spots simplified so they read cleanly. The bar position and the chosen red and blue ranks must come out exactly the same as before.

The bar position is computed from m_RedScore, baseScore, total and ratio. ratio is built by casting the SCORE_RATIO_TEAM config value to float before dividing by 10000f. The formula then casts every integer operand to float. In C#, dividing an int by a float literal already yields a float. Adding an int to a float, or multiplying an int by a float, also yields a float. So I can keep the leading (float) on m_RedScore and drop the rest without changing the result. That one cast matters: it makes the first addition float, so m_RedScore + baseScore is never summed in int arithmetic. In the record loop, rank_panding is compared with redRank and blueRank through (int) casts. C# compares enum values of the same type directly by their underlying value, so the ordering is probably identical. I should confirm the enum's underlying type, but the comparison's meaning holds either way.

I am not touching the logic itself. The zero-sum branch, the documented zero denominator when ratio is 1, and the clamping of the bar to 0.55–0.95 or 0.05–0.45 all stay as they are. A broader refactor, such as pulling the formula into a helper, would be a separate change. Keeping this to cast removal makes it easy to see that it is behaviour-neutral.

A test should pin the worked example from the comment: base 0, ratio giving r = 4, red 60 and blue 40 should yield 0.7 before clamping. It should also check a tie, and a red or blue lead at the clamp edges. For ranks, a mix of records per team should confirm that the smallest rank_panding is still selected for each side.